In the gacha mini-game, the three spinning reels do not step cleanly through their sprite sheet. Each reel's sheet is one column of three frames, and the reel should show one whole frame at a time, never a partial or misaligned one.

Where the gacha scene is built, each reel object (SPRITE_REEL_L, SPRITE_REEL_M, SPRITE_REEL_R) gets a MeshRenderer and a GachaSpinAnimation. Nothing else is set on the animation, so it runs with whatever its default numberOfColumns and numberOfRows are. Those defaults probably do not match the reel texture, which is one column of three frames. If the grid is wrong, the UV offset lands between frames, and the reel shows slices of two symbols.

I'll keep the component and set its grid right where it is created. I take the GachaSpinAnimation from the object Kit.Obj returns, then set numberOfColumns to 1 and numberOfRows to 3. The other choice is to change the component's defaults, but that could affect other users of the component, so I set the values per reel here. A short comment records what the sheet's layout is. The test should drive a spin and check that each reel's texture offset only ever lands on whole-frame positions of the three-row sheet. The scale should be one full column wide and a third of the height.